Lane cameras of the Parkit type are only reached over their HTTP interface today: we poll live images, ping them, and issue requests. But a lane camera's event manager pushes every plate it reads to a TCP port we configure per spot (the trigger number). Nothing listens there, so those reads are lost. I want the Parkit wrapper, for ANPR-role spots with a trigger port set, to accept those deliveries, pass plate, read time and JPEG picture on to whoever subscribes, and log each delivery, so lanes can act on plates the camera reads on its own.

Right now cParkitWrapperBase is pull-only. Start() spins up the live-image worker when needed, Stop() clears bRunning and joins that thread, and everything else goes out over HTTP as module?command with key=value lines coming back. The spot already carries a TriggerNO and a CameraRole, and the class comment says overview cameras use the wrapper as it is. But for lane cameras the camera's event manager connects to us instead. It sends key=value lines plate, time and imagesize, an empty line, then imagesize bytes of JPEG. With no socket open on that port, the camera has nobody to deliver to.

I will keep this inside the base wrapper instead of a subclass. The live-image thread is already there and reuses bRunning and AddToLog, so the listener can follow the same lifecycle. Start() opens a TcpListener on IPAddress.Any at TriggerNO. It does so only when the role is ANPR, TriggerNO is above zero, and no listener exists yet, so a second Start does not bind twice. A background thread, named after the port, runs the accept loop. Stop() clears bRunning, then stops the listener and nulls it. That makes the blocked AcceptTcpClient throw. Because bRunning is already false, the loop exits without logging a critical error. Any other failure while bRunning is true is logged as critical, and the loop goes on accepting.

Subscribers are notified through a public event, OnPlateRead, with the plate, a DateTime and the image bytes. It is raised on the listener's thread, and the doc comment has to say so, because handlers that touch UI or shared state must marshal themselves. I copy the delegate to a local before invoking, so a handler removed mid-delivery cannot cause a null call.

Parsing one connection is the fiddly part. TCP can split the header anywhere, so I append every read to a MemoryStream. Until the header is found, I re-decode the buffer as ASCII and look for CRLF CRLF. Once found, I split the header lines on CRLF and key each one on its first '='. imagesize gives the body length. I stop reading once the buffer holds header plus image, or when the camera closes the connection. A ReceiveTimeout of ParkITGetResultTimeout keeps a stalled camera from pinning the thread forever. If the header carries no imagesize, or the connection ends early, the delivery is incomplete and the event is not raised.

The time field is parsed exactly as "yyyy-MM-dd HH:mm:ss.fff" with the invariant culture. If it is missing or malformed I fall back to the arrival time, so a bad clock string does not drop the plate. cSocketDataCaptureInfo tracks arrival, bytes received and the arrived/processed flags, and its ToString goes into the log line. That line is info when the delivery was processed and critical otherwise, and it names the plate even if empty. One loose end: int.Parse on a junk imagesize throws, and that shows up as a critical log from the accept loop, which is acceptable for now.

Tests should drive a fake camera that connects to the trigger port. It should send the header and JPEG in several chunks, including a split inside CRLF CRLF, and the test asserts the plate, parsed time and exact image bytes reach OnPlateRead. Further cases: a malformed time yields the arrival time; a connection closed before the image is complete raises no event; a trigger port of zero or a non-ANPR role opens no port; and Stop frees the port so a restart can bind it again.